When saving a project fails, the failure is only logged, yet the project is still stored as the last-opened project and shown as saved. A failed save should leave that state untouched, so users aren't misled into thinking their work was written.

Right now the save routine has an outer try around the project write and an inner try for another file write. Each catch only calls Debug.Log with the exception message. Control then falls through to the code after the try blocks. That code stores projectFileNameAndPath in PlayerPrefs under "lastProjectFilenameAndPath", makes openLastProjectButton interactable, and goes on to mark the project saved. So a failed write still records a path that may point to a missing or partial file, and the UI says the save worked.

The smallest fix is to return from each catch after logging, which skips the bookkeeping. I could use a success flag instead, but an early return in both handlers is simpler here. I'll also rewrite the comment before the PlayerPrefs call, since it currently says this code runs even after an exception. A test should force the write to throw and check that the PlayerPrefs key and the button state stay unchanged. The successful path should behave as before.